Building a policy model from an Azure policy fails with an exception in two cases: when the scope is written "resourcegroups" in lowercase, and when it is a management group with no resource-group segment. Both cases should give a sensible parent scope instead, so these policies load.

Right now the DBAzurePolicyModel constructor handles any scope other than subscription by taking the text before "/resourceGroups/" as ScopeParentGuid. That search is case-sensitive. When the marker is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. So a scope like "/subscriptions/abc/resourcegroups/rg1" crashes, though the ScopeType comparison already ignores case. A management group such as "/providers/Microsoft.Management/managementGroups/mg1" crashes the same way. The existing test even asserts that throw for the lowercase path and wraps the model in DBFullAzPolicyModel. Construction probably goes through the same constructor there, but I should confirm that.

The fix is to search with OrdinalIgnoreCase and to treat a scope that has no marker as its own parent. I am not adding a special branch for management groups, because falling back covers any scope shape without a resource group. The doc comment claims the ScopeGuid search is case-sensitive, so it needs rewording. The test should replace the throw assertion: the lowercase resource group path should give "/subscriptions/abc" through DBFullAzPolicyModel, and the management group path should come back as its own parent.